When the Query Term Picker's settings panel saves and a field comes back empty or non-numeric, it falls back to numbers and strings written inline: storage option "1", max expand level 2, fixed width and height 200, maximum width and height 500. The Tree Refiner's panel has its own copy of the same literals. Nothing ties these values to the web parts' own defaults, so a default changed in one place can silently disagree with the other. I want each fallback to come from one authoritative default defined with the web part, so the defaults stay consistent everywhere.

In the editor part's apply logic, most properties are read from the posted form. The boolean checkboxes are compared against "on". The numeric ones go through int.TryParse and fall back to a literal when parsing fails. StorageOption falls back to "1" when the form field is null. MaxLevelExpand falls back to 2. FixedWidth and FixedHeight, taken from the Width and Height strings with the trailing two characters stripped, fall back to 200. MaximumWidth and MaximumHeight fall back to 500. The Tree Refiner editor repeats exactly these literals. Nothing links any of them to whatever defaults the web part classes use, so they are magic numbers in at least two places.

The fix I want is to give each web part class named default constants and have the editor refer to them as QueryTermPicker.DEFAULT_STORAGEOPTION, DEFAULT_MAXLEVELEXPAND, DEFAULT_FIXEDWIDTH, DEFAULT_FIXEDHEIGHT, DEFAULT_MAX_WIDTH and DEFAULT_MAX_HEIGHT. The Tree Refiner editor gets the same treatment through TreeRefiner's own constants. I considered putting the defaults in a shared static class. But these web parts sit in different namespaces and may well diverge later. Keeping the constants on each web part keeps the default next to the property it belongs to. Those constants still have to be declared on both classes. The web part's property initialisers or backing fields should probably use them too, so the editor and the web part really share one value. I need to check how those properties are initialised now.

The values themselves must not change: "1" stays a string for the storage option, and the integers stay 2, 200 and 500. The width constant and the height constant are separate. Today they happen to be equal, but they mean different things, and one shared value would hide that. MaxNumberRefinementValues still falls back to the literal "all" here, and the Tree Refiner's Connective still falls back to "or". I'm leaving those as they are for now rather than widening the change, though they are candidates for the same treatment.

Some edge cases stay exactly as they are. The fixed width and height are only parsed when Width or Height contains "px", so the Substring call gets a string of at least two characters. A value like "12.5px" fails to parse and takes the default. For the maximum fields, TryParse on a missing form value returns false and yields the default rather than throwing. The surrounding try/catch keeps its current behaviour, since this change touches only the fallback operand.

A test should post a form with the storage option missing and the numeric fields empty or non-numeric. It should then check that each property equals the web part's published default constant. A second case should supply valid numbers and confirm they win over the defaults. Running the same cases against the Tree Refiner editor would show that both stay aligned with their own classes.